In the bridge sensor configuration exchange code, each method copies its `lexicon` parameter into a throwaway local (`l` in the custom bridge class, `currentLexicon` in the base bridge class) and reads configuration keys through that alias. The redundant alias makes these methods harder to read and scan. Each key should be read straight from `lexicon`, with behaviour unchanged.

In `ExchangeBridgeSensorConfiguration` the code assigns `var l = lexicon;` and then passes `l.ExcitationForScaling` and `l.ActiveScaleType` as keys to `lexicon.ExchangeConfiguration`. The base class's `ExchangeSensorConfiguration` does the same with `currentLexicon` across its ten calls. The alias is a plain copy of a reference that is never reassigned in these bodies. So `l.X` and `lexicon.X` resolve the same property on the same object, and the indirection only adds noise. The short name `l` is also easy to misread as the digit 1.

I will drop the locals and write `lexicon.X` directly in both files. That keeps both methods consistent, and nothing else in either method uses the aliases. The export/import ordering around `activeScaleType` and `ScaleEnabled` stays exactly as it is, including the rule that any loaded value other than Linear leaves scaling off. Because this is a pure rename of an identical reference, no new test is strictly needed. Existing round-trip export/import tests for bridge sensors should still pass, and they are worth rerunning to confirm that the same keys and values come out.